The custom editor in the configuration tree that checks a file or wildcard expression against the disk resolves relative paths through a `PathHelper` qualified with the `nCrunch.Common.IO` namespace, and it carries `using` directives it does not need. The editor should resolve the path through `nCrunch.Common.PathHelper` and keep checking expressions on disk exactly as it does now.

The validation makes the expression absolute with `MakeRelativePathAbsolute(expression, _directoryInContext.AbsolutePath)`. It then takes the directory name from that absolute path. A wildcard part is never checked on disk, so for "bin\*.dll" only the bin folder has to exist, and for "src\a.cs" the file itself must exist. The call spells out `nCrunch.Common.IO.PathHelper`, but the helper this code should use is `nCrunch.Common.PathHelper`. I keep the call fully qualified rather than relying on the usings. The file imports both `nCrunch.Common` and `nCrunch.Common.IO`, so a bare `PathHelper` could be ambiguous if a type of that name still exists in the IO namespace. I still need to check whether it does.

While I'm here, I drop the `nCrunch.Common.Collections` and `nCrunch.Common.ConnectedServiceImplementation` usings. Nothing in this editor appears to need them, but I'll confirm that with a build. `nCrunch.Common.IO` stays, because the editor probably still uses its path types. Other call sites of the IO-qualified helper probably need the same change, so I'll search the solution for them. A test should confirm that a relative wildcard expression still passes when only its folder exists, and that a plain relative file is checked on disk.